The radio group code in the ExtCtrls namespace no longer builds against the reworked control types. The button creation kind, freeing a button, setting a button's checked state and the class-parent link in the metaclass all refer to forms the surrounding code no longer offers. I want it to build again with behaviour unchanged: growing and shrinking the button count, moving the selection with ItemIndex, re-applying the checked button, and reporting the group box as the class parent.

Today SetButtonCount creates missing buttons with a creation kind cast to an unclearly named type, vj. It removes extra ones by calling Free on axb.Last() as TGroupButton. The ItemIndex setter clamps the value to axb.Count - 1, unchecks the old button and checks the new one through the Checked property. The method that re-applies the selection under the axg guard also sets Checked directly. The metaclass casts TCustomGroupBox.MetaClass.Instance to TClass. The related types have been reshaped: the creation kind now has a proper enum name, freeing goes through the TObjectHelper static, and the checked state is set through the set_Checked accessor. So each call site has to follow. I'll keep the same (byte)0 creation value and only change the type it is cast to. The helper form of Free is probably also tolerant of a null reference, which matters if the last list entry is not a TGroupButton. The TClass cast looks redundant now that Instance is probably already typed as the parent class. The same cast drop is happening in the group box and header metaclasses, so I'm matching that.

The logic itself stays as it is. I'm not touching the clamp, the axd bookkeeping or the axg guard, only how each operation is reached. Tests should check three things. SetButtonCount must land on exactly the requested count when growing and when shrinking. Changing ItemIndex must leave only the new button checked, including moving to and from -1. The metaclass parent must still resolve to TCustomGroupBox's metaclass.